The AR permission test only checks the case where a single camera-permission popup is open. In practice a second popup, like a note, can sit on top of the modal permission one. The test should cover that stacking, so that accepting the permission still closes every popup and leaves AR off.

Right now the test disables AR with a one-off call on the first LearnBarConfiguration it finds. It then clicks btnRA, asserts the "Allow the app to use the camera" text and the noARCamera view, clicks btnAccept, and expects no PopupGUI in the output and AugmentedRealityActivity.IsAR to be false. It never exercises a second popup opened over the modal permission popup, so a regression in how stacked popups close would go unnoticed.

I'll keep the LearnBarConfiguration in a local variable. That lets me reuse its gameObject as the owner when I call PopupActivity.instance.ShowPopupOneButton with a "note" message and the "popupPermisionRA" key, right before the accept click. The existing assertions then pin down the behaviour: after btnAccept, no PopupGUI may remain and IsAR must stay false. Whether the popup code already handles this stacking correctly still needs a look. This test will tell me.